Thick anti-aliased rounded outlines drawn by the round-corner routine come out wrong. The ring is one pixel thinner than the requested line thickness. The anti-aliased corner tiles also lose their transparency, so they show as opaque blocks over the background instead of blending into it. Thick rounded borders should match the requested width and blend cleanly at the corners.

When lineThickness is greater than 1 and smaller than R, the code builds an outer CircleDrawCalculator of radius R and an inner one of radius R - lineThickness, then passes both to DrawAliasedRound. Measured from the outer edge, that inner circle takes away one pixel too many, so the band between the two circles is thicker or thinner than asked for by one. An inner radius of R - lineThickness + 1 should give a band exactly lineThickness pixels wide. I still need to check how the calculators treat their boundary pixel to be sure the off-by-one is in that direction. The single-pixel branch in the else does not change.

The anti-aliased tile is a Bitmap of sizeAA by sizeAA in Format32bppRgb, locked with the same format. That format ignores alpha, so any partial coverage written into the buffer disappears when the tile is drawn. I am switching both the bitmap and the LockBits call to Format32bppPArgb. The pixel-writing code probably needs a check that it writes premultiplied values, meaning the colour channels are scaled by alpha. A test should draw a thick rounded border and check the ring width and that the corner pixels blend into the background.